The battle result screen addresses its GUI frames through the older EGUIFrame ids, while the surrounding code is settling on one shared frame-id scheme, GameFrameID. That split means the result screen can name frames that no longer map cleanly to what the frame manager registers: the other-player hero view, the instance hero list and the wine-shortage prompt. Every frame the result screen opens, closes, looks up or queues for restore should go through the shared ids, so navigation after a battle lands on the intended screens and behaves like the rest of the game.

Right now every frame-id call this wrapper makes into App.Game.GUIFrameMgr casts an EGUIFrame value to int. That covers GetFrame, Active, DeActive and PushOneAdditionFrameToRestoreStack. Other handlers are moving to (int)GameFrameID.X, from FrameId, GUIFrameIDs, AllFrame and ActiveFrameType. If this file keeps its own enum, the ints it passes depend on two enums staying aligned, and any drift means the wrong frame opens or nothing opens at all. So the goal is one id source for every frame call here.

Most of the references map by name. ReceiveRewardFrame, HeroToBattleFrame, HeroInformationFrame and BattleResultFrame all have GameFrameID members with the same names. These appear in the alliance-instance reward popup, the many "go to heroes" handlers that clear the restore stack and push a frame, and the DeActive calls after StartNextBattleTransition or PrepareRestartBattle. For those, only the enum type changes and the logic around them stays as it is.

Three entries have no same-named counterpart, so I have to choose a target. The first is the view-other-hero action, which loads resultPlayback.rightArmyData into HeroToBattleFrame.Instance and sets ViewOthersHeros. I'll point it at GameFrameID.HeroInformationFrame. That needs a real check on device, though, because the visit handlers elsewhere activate HeroToBattleFrame after the same InitOtherDatasWithArmyData setup. The second is InstanceHeroToBattleFrame, which I'll fold into GameFrameID.HeroToBattleFrame. The third is BattleInsufficientWineFrame: the wine prompt looks like a common dialog, so after SendPBItemUseMessage I'll close GameFrameID.CommonDialogFrame. The chicken-run confirm dialog follows the same pattern.

The instance-hero mapping affects two restore paths. In the first, the frame is pushed only when CurrentBattleType is eInstance, before HeroInformationFrame. In the second, it is pushed for every battle type. With the new ids, both paths push HeroToBattleFrame and then HeroInformationFrame. The nearby comment still says "the instance hero frame first", so its wording needs a look. I also need to confirm that returning to the generic HeroToBattleFrame from an instance battle still shows the instance context. The non-instance branches that reset CurHero and CurHeroIndex and push HeroToBattleFrame stay as they are.

I'm not adding a translation layer from EGUIFrame to GameFrameID. That would keep the dual scheme alive, and it's the very thing the other files are moving away from. A straight substitution at each call site is easier to review and matches what the sibling handlers do. Other uses of EGUIFrame around the project still need a search before anyone can say the old enum is unused.

For testing, I'd cover each exit from the result screen. The alliance reward popup should appear with the text_1772 title. Each hero button should, after leaving the battle scene, restore the expected stack of frames for both eInstance and other battle types. The next-battle and replay paths for eInstance, eRaidInstance and eEliteInstance should dismiss the result frame. Using wine should close the prompt. Viewing an opponent's heroes should show their army with ViewOthersHeros set, and that last case is the one most likely to expose a wrong frame choice.